Three small bugs in CharController need fixing. Dodge rolls sometimes fail to fire even though the thumbstick is pushed. Pathing accepts a path with a single node, although walking begins at the second node. Heavy attacks can hang the game when only one heavy attack is configured. A pushed stick should always dodge, pathing should only start on a usable path, and a single heavy attack should just play.

The dodge check only accepts the stick direction when tmpAngle.magnitude == 1. That is an exact float comparison, and a normalized vector's magnitude often comes out slightly off 1, so a pushed stick can be rejected. The comment already says a centred stick normalizes to zero. The thing I really need to tell apart is zero versus nonzero, so I'll compare against Vector3.zero instead of using a tolerance on the magnitude. The heavy-attack reroll loops while newAttack == lastAttack. With a single entry in heavyAttacks, Random.Range(0, 1) always returns 0, and once lastAttack is 0 the loop never exits. I'll guard it with heavyAttacks.Length > 1, so a single attack just repeats.

For pathing, the comment says walking starts at path[1], but the guard only requires Count > 0. A one-node path would index past the end, or at best treat a path with nowhere to go as valid. Requiring Count > 1 fixes that. I should probably check what fetchingPath and the fallback branch do when the path is rejected. Tests should cover these cases: a stick vector of nearly unit length still triggers a dodge, a single heavy attack returns without looping, and a one-node path does not start walking.